In the weighbridge code that fills a weighing record from an incoming cargo, the local variable is named `incmging`. That is a misspelling and hard to read or search for. It should get a clear, correctly spelled name that matches the `CInComingCargo` type. Behaviour must stay exactly the same: same comments text, good, person and port flag.

When `cg` is a `CInComingCargo`, the current code casts it to a local named `incmging`. It then uses that local to set `w.IsPort` to false, to format `w.Comments` from `DocNo`, `BarNameh` and `CargoWeight`, and to copy the supplier's `Person` when both `WheatDoc` and `WheatSupplier` are non-null. The logic is fine. The only problem is the name, which looks like a typo of "incoming" and makes the block harder to read and grep. I'll rename it to `inComingCargo` so it follows the casing of the type name, rather than `incomingCargo`, which would be more standard English but breaks with the codebase's own spelling. The rename is purely local. The Persian format string, the null guards and the good lookup stay exactly as they are.

Other files in this change may have similar renames, so I should check that I'm not accidentally changing behaviour there. A test doesn't need anything new, but an existing check on the produced `Comments` string and `Person` for an incoming cargo should still pass unchanged.